The map callouts build their distance text inline, while the antenna list formats distances through a shared helper. Both should follow one rule: miles with one decimal for the imperial system, otherwise metres below 1000 and kilometres above. Otherwise the two screens can quietly drift apart.

Right now the callout code switches on `sistema` itself. For 1 it divides `a.Distancia` by 1609.344 and prints one decimal with " mi". For anything else it prints whole metres below 1000 and kilometres with one decimal from 1000 up. `ToTextoDistancia` on `int` already exists in `MapExtensions`, and its summary says it copies the callout rule. So the same logic lives in two places, and a fix to one can miss the other. I'll have the callout call `a.Distancia.ToTextoDistancia(sistema)` and drop the inline switch. I'll also reword the helper's summary so it names both the callouts and the antenna list as its users, instead of pointing back at the callouts. I'd rather make the callout call the helper than make the helper call back into the view, because the view is the narrower place.

The comment above the callout line still describes the rule. It stays correct as long as the helper keeps the same thresholds, and I should check that its body really matches the inline version. A test on the helper should pin down these cases: 999 with a non-1 system gives "999 m", 1000 gives "1.0 km", 1500 gives "1.5 km", and 3218 with system 1 gives "2.0 mi". Any system value other than 1 should fall through to the metric branch.